The order properties form still runs on the old generic window-info setup. It builds an FMTable for the order table, loads window-info default values through SysWinInfoBL, and binds about fifty editors one by one with LoadWinInfoAndStructure. It also declares a ReleaseCapture import that seems to go unused. This setup is being retired: the newer forms, such as the invoice dashboard, the store list and the cheques list, load their data through FDM classes and typed VOs. This form should stop depending on the retired pieces so the project can drop them without breaking the build.

Right now frmOrderProperty does all of its setup in two places. The five-argument constructor passes choosedPK, resultFormID, IsFasteningProperty, formInfoType and type to AppFormBase, calls InitializeComponent, and loads the order table's window-info default values through SysWinInfoBL.LoadInfoDefaultValues. It stores that result untyped in objWinInfoDefaultValue. Then frmOrderProperty_Load sets the new-record state and builds an FMTable keyed on OrderID as an integer. It calls LoadDefaults and LoadCombo, binds the code box with the table object, the toolbar and the follow-up, completion-type and picture controls, and binds every other editor with TableVO, a few of them with the form as well. Last, it selects tabGeneral and loads the toolbar icons by the form's Name.

The problem is that all of this is built on the generic window-info machinery: FMTable, Syscolumns, DBTypes, SystemTables and SysWinInfoBL. That is what pulls in the Data.BO, Data.Types, Data.Comm, Data.DTO and Data.BO.Report usings. The new forms elsewhere don't touch any of it. They take a parameterless constructor, call InitializeComponent, and load through an FDM object in an async Load. The ReleaseCapture P/Invoke sits here too, and it is probably not called anywhere in this file, so it can go along with the System.Runtime.InteropServices using.

I'm removing the whole Constructor And Variable Section and those usings, and leaving InitializeComponent and the rest of the class alone. I could instead port the form onto an OrderFDM right now, or keep the constructor and only drop the SysWinInfoBL call. But the order-property screen depends on TableVO-driven bindings all the way through. Half-converting it would leave a form that compiles against pieces that are going away. Taking out the old wiring cleanly is the smaller, honest step, and the new data path can be added once the order VO and FDM are in place.

There are consequences I need to chase. InitializeComponent probably wires Load to frmOrderProperty_Load, so that subscription has to go or the build fails. Any caller that constructs frmOrderProperty with the five arguments, probably a menu or a form factory, will stop compiling and needs to move to the new pattern or be removed. With no explicit constructor, the class falls back to a default one that calls AppFormBase's parameterless constructor. I have to confirm that constructor exists. More importantly, nothing will call InitializeComponent unless I add a constructor that does, so I'll add a minimal one like the other new forms have. Whoever read objWinInfoDefaultValue, probably through a cast somewhere else in this class, also needs a look.

On edge cases: the old Load order mattered. objBase had to exist before tbCode bound, and the combos had to be filled before binding. With the code gone, that ordering constraint goes away too. Nothing should still reference tbCode's extra bindings or setStatusNew from this form. tabOrderProperty's selected page will now be whatever the designer saved, because nothing forces tabGeneral anymore. Toolbar icons also won't load through loadMenuIcon unless something else does it. I should decide whether either of those is worth keeping.

For testing, the main things to pin down are that the solution builds with the old usings gone, and that opening the order properties form from its menu entry doesn't throw. The form should show its designer layout without trying to reach SysWinInfoBL or the FMTable setup. I also want a check that no remaining code constructs the form with the old five-argument signature.